The image viewer's main window no longer compiles against the reworked data-access layer. The table mapping for picture information has been renamed, along with its columns, and so have the command kinds used by the simple database writer.

The picture-output menus also still open the older output dialogs, which are being retired. The plain "picture output" entry and both "picture and CSV output" entries should all open the extended attribute output dialog.

The orientation-change check and the "clear camera model" and "clear capture mode" maintenance actions must keep working as before.

Today the three output menu handlers split up. MenuItem_PictureAndCsvOutput_Click and its "2" variant call PictureAndCsvOutputWindow.DoOutput, passing funcmode.mode1 or funcmode.mode2, and the plain output handler calls PictureOutputWindow.DoOutput. The extended dialog, PictureOutputExWindow, already has its own menu entry. I am pointing all three handlers at PictureOutputExWindow.DoOutput(pic_ids). Each handler keeps the early return when GetSelectedPictureIds(true) comes back empty. The mode1/mode2 distinction goes away with this. I probably need to check that the extended dialog covers both CSV layouts. If it does not, the "2" entry becomes a duplicate and should maybe be hidden or removed, but that is for a separate change.

The menu-enable check builds a LINQ query through LinqDBAccess. It currently uses tbl_pictures_information and its orif_angle, angle and pic_id members. With the renamed mapping, these become PicturesInformation, OrientationOrg, Orientation and Id. The predicate itself stays the same: a row counts as changed when the original orientation is null or differs from the current one. The item is enabled only if the selection intersects that set.

I am doing a rename here, not a rewrite of the query, so the nullable comparison must stay as it is. A null original has to count as "needs update", and I should confirm that the C# != on nullable values still translates the same way in SQL.

The two maintenance handlers run a raw UPDATE statement through SimpleDBWriter, with the SQL text stored in cmd.tablename. The writer's command kind for that path is renamed from Execute to SqlUpdate, and another caller moves from Update to UPDATE. I am only changing the kind. The SQL strings still refer to the physical table tbl_pictures_information and its col_ columns. That is correct, because the database schema is unchanged and only the mapping names move. I still need to search the project for any other use of the old enum members or mapping names that would break the build.

For tests, I want three checks. First, each of the three output menus opens the extended dialog with exactly the selected ids. Second, the orientation menu item is enabled only when a selected picture has a null or mismatched original orientation. Third, the two clear actions set the camera model or capture mode to NULL across the table.